When a playlist file contains more than one entry under contentsgrouplist, only part of its contents seems to come through. Every group's items should be read, both when listing the data paths and when preparing the data for a project. Otherwise, media from later groups silently goes missing from the project. A regression test should cover a playlist with two groups.

The playlist parser reads a plist whose contentsgrouplist array holds dictionaries, and each dictionary carries a contentslist array of items. The existing tests probably only ever use a single group, so a parser that looks at only the first group would pass them all. I still need to check how PlayListBuilder and the resulting IPlayList walk the group array. If it takes only the first element, the fix is to iterate over every group and concatenate the items in document order, rather than special-casing a count.

The test has to pin down both entry points, because they may take separate code paths. GetDataList must return the first and second file paths in order. PrepareData, with a ProjectManager set, must return SUCCESS, fill the tray with two entries, and give the second entry the latitude from the second group's item (3). Checking the latitude on tray[1] shows that the item's properties, and not only its path, come from the later group. The test builds the file inline from the existing NewFile and Item helpers, using a small group template that wraps each item.